When a special-mode loan player is set up in LoanPlayer and there is no friend info entry to update, the code throws a null reference and the flow breaks. Setting up the loan player should finish normally. If a friend info object exists, its representative player fields should still be updated.

Right now, after the special-mode loan player's stamina and catch add-ons are reset to zero, the code writes four representative-player fields into changeFriendInfo: unique ID and card code from m_tBaseCard, plus level and condition, all taken from gManager.specialModeLoanPlayerCard. It assumes changeFriendInfo is always set. It probably stays null when no friend entry was chosen or found, and the first field assignment then throws. That aborts everything after it, including the later specialModeMapInstance handling.

The fix I want is small: put the four writes inside a null check on changeFriendInfo. Returning early is not an option, because the map-instance code further down still has to run. I am not checking specialModeLoanPlayerCard for null here, since the code just above already writes to gManager.specialModeLoanPlayerInfo on the same path. Whether the card can be null still needs a look. A test should cover two cases. With changeFriendInfo null, setup should complete and the map instance should still be handled. With it non-null, all four fields should match the card.